A failed characteristic read on Android is currently reported as if it succeeded: the read completes and value-updated listeners fire, even when Android says the read failed, so callers can receive a stale or empty value with no sign anything went wrong. A failed read should instead fail the pending read with an error and should not notify value listeners. Characteristics also keep using the GATT connection they were created with, so one kept from an earlier service discovery may talk to an outdated connection. They should always go through the device's current connection.

Right now `Characteristic` stores `device.Gatt` in a `gatt` field when it is constructed and uses that for notifications, descriptor writes, writes and reads. `Device.OnCharacteristicRead` receives a `GattStatus` but drops it and calls `OnCharacteristicUpdated(characteristic, true)` no matter what. So in `Characteristic.OnValueUpdated`, a failed read looks exactly like a good one: `ValueUpdated` fires with whatever the native characteristic holds, and the read path under `wasRead` runs as normal.

The fix is to pass the status along. The `CharacteristicUpdated` event becomes `Action<Characteristic, bool, GattStatus>`. `OnCharacteristicRead` forwards its real status. `OnCharacteristicChanged` has no status, so it passes `GattStatus.Success`, which leaves notifications unchanged. In `OnValueUpdated`, a status other than success faults the pending `read` with an `InvalidOperationException` and returns early, so listeners never see the bad value. I reuse the same "could not be read" message the synchronous failure in the read method already uses. I could filter failures inside `Device` instead, but then the pending `TaskCompletionSource` would never complete and the caller would hang. The characteristic owns the pending read, so it has to see the status itself.

The second problem is the captured `gatt`. The comment in `Device` says characteristics kept from an earlier discovery still hear of updates by UUID, so they can outlive the point where they were built. If `device.Gatt` is ever replaced, for example on reconnect, a captured reference is probably stale. Holding the `Device` and reading `device.Gatt` on each call avoids that. It's worth checking whether `Gatt` can be null between connections, because every call would then throw. I also need to find any other subscribers to `CharacteristicUpdated` and update them to the new signature.

Tests should cover four things. A read that completes with a non-success status faults the read task with `InvalidOperationException` and does not raise `ValueUpdated`. A successful read still raises `ValueUpdated` and completes as before. A change notification still raises `ValueUpdated`. After the device's `Gatt` changes, `Write` and the read go to the new connection.